The private directory-number field in NDirectory is misspelled as `dirDum`, which makes the archive directory code confusing to read and search. It should be named to match its meaning, the directory number, with no change in behaviour.

In NDirectory, the private field `dirDum` holds the directory's number. The constructor sets it from `num`. The read-only property getter returns it. `getDirectory(int num)` compares against it to decide whether to return `this` before searching further. The name is plainly a typo for "dirNum": it sits next to fields like `dirContentsOffset` and `idxFirstFilePosInFAT`, and it is assigned from `num`. Anyone searching for "dirNum" won't find it. I'll rename it to `dirNum` everywhere it appears in the class.

The field is private, so code outside NDirectory probably can't reach it, and the public property keeps its name. I'll still grep the project for `dirDum` to catch any leftover use, for example in comments. Nothing changes at runtime. A regression check only needs to confirm that `getDirectory` still returns `this` when the number matches, and that the property still returns the number given to the constructor.